Creating a profile fails once the game has been running for a long time. After about an hour of play, entering a name and confirming never registers the player, who is missing from the scoreboard. Profile creation should work however long the session has lasted.

CreateProfile builds the device identifier from several parts. One of them is Time.time multiplied by 1,000,000 and passed through System.Convert.ToInt32. Int32 tops out near 2.147 billion, so once Time.time goes past roughly 2147 seconds (about 36 minutes), the conversion throws an overflow. The ID is never stored, and registration probably never happens. The fix is to convert with ToInt64 instead. The hex formatting accepts a long just as well, and the rest of the ID stays intact. Dividing or truncating the time would also avoid the overflow, but it would change how the ID is built, and I don't want that.

The test starts at profile creation and pushes Time.time past an hour with a single 3600-second frame. It then restores a normal frame time and runs the usual flow: enter "ace", press done, press next. It should pin down that PlayerPrefs "Registered" is 1 and that ScoreBoard.Player for the stored ID returns "ACE 0 1".